Tidy up the sizing code in DeviceControlForm. It stores widths and heights in throwaway locals that are used only once, which makes the layout logic harder to read. The form should size itself exactly as it does now, with the code made simpler to follow.

In the animated/non-animated branch, the form computes applyW (neededW when animating, otherwise the larger of the current client width and minW). It then copies neededH into applyH and uses that only to build the ClientSize. In the other layout path, applyW is just a copy of neededW, set before neededH is computed, and is used once in the same way. These aliases suggest some extra adjustment happens to the value, but nothing does. A reader has to confirm they are identical to the original.

I'll pass neededH and neededW straight into the Size constructor and drop the aliases. I'm keeping applyW in the first branch because it carries a real conditional and the comment above it explains it. Behavior must not change. MinimumSize still comes from neededW, and the height still comes from Math.Max(maxH, MinHeight). Any existing layout test that checks the resulting ClientSize and MinimumSize for both the animated and non-animated cases should still pass unchanged.